Hatches in geology gradient styles such as GR_LINEAR are not getting their predefined gradient applied. The code passes a name like "GRADLINEAR", but the predefined gradient name expected is "LINEAR", without the prefix. Gradient hatches should show the intended gradient pattern.

Today the switch on hatchStyle.HatchPattern maps each "GR_" pattern to a GradientType enum value. It then upper-cases the enum name, for example GradientType.GradLinear becoming "GRADLINEAR", and passes that to newHatch.SetGradient with GradientPatternType.PreDefinedGradient. The predefined gradient names do not carry the "GRAD" prefix; they are plain names like "LINEAR". So the name we pass does not match, and the gradient is probably not applied as intended.

I'll strip the prefix at the single SetGradient call by taking gradType.Substring("GRAD".Length), rather than editing every case. That keeps the prefix stripping in one place. Every case builds its name from a GradientType member, so I assume they all start with "Grad". I still need to check each branch, because Substring would give a wrong name or throw on a shorter string. The comment in the GR_LINEAR case should describe the real expected name. A test should pin down that GR_LINEAR yields "LINEAR" and that the other patterns map to their unprefixed names.